Several callback-taking APIs (menu close callbacks, retry dialogs, confirm dialogs, restart hooks and others) now take a wrapped callable object instead of a bare .NET delegate. In GameMain, some call sites still pass a raw Action or anonymous delegate, so they no longer match. Every such site in GameMain needs to pass the expected callable form, with the same behaviour as before, so the project builds and runs.

In GameMain, three places still hand a plain delegate to an API that now expects a callable wrapper. In the Game Center path, the PlayerSetting menu's CloseCallback is set straight to the Action that calls GameCenterHelper.Authenticate. In signupError and getSeedError, MenuMgr.retryDlg gets an anonymous delegate() that re-runs UnityNet.signup or UnityNet.getSeed. signupError already wraps its inner success and error handlers with ToCallable, so the helper is in use in this class, and only the outer retry delegate is left bare. Other files are making the same switch at their call sites, using DelegateCallable or CallableAction.

I'll wrap each of these delegates with ToCallable. That matches the existing convention in this class and avoids calling the wrapper types directly here. The delegate bodies stay exactly as they are. The retry still re-requests signup with -1, and it still re-reads tvuid for getSeed. getSeedError's inner call to UnityNet.getSeed still passes plain Action handlers. I'll check whether that signature also changed. If it did, those handlers probably need wrapping too. I should also search GameMain for any other retryDlg or callback assignment that still passes a raw delegate. A test should check three things: closing PlayerSetting still triggers authentication, and pressing retry in each error dialog issues the matching network request again.